The launcher code names things misleadingly. The method that spawns a bullet is called `InstantiatePlayer`. The tutorial's drop handler tracks a successful merge with a flag named `isTest`, and the merge code calls the target launcher `plane2`. This makes the drag-merge logic hard to follow. Rename these so each name says what it is, with no change in behaviour.

Right now `NeedleMove.InstantiatePlayer` takes an entry from the `bullet` array and a transform, and it is used to fire shots. That happens in the normal shot path, in each colour-pair branch of the drop merge, and in `GuidePlayer` when the tutorial's yellow-red merge fires. The name suggests it spawns a player, but it spawns a bullet, so I'm renaming it to `InstantiateBullet`. In `GuidePlayer` the `isTest` flag is set only once that merged bullet is spawned. If it stays false, the finger hint is shown again with the "thirdStep" trigger. `isMerged` says that directly. In `NeedleMove`, `plane2` is the launcher the player drops onto, so `targetNeedle` fits it better.

This is a pure rename, so the drop conditions, the `canSlideD` update and the hint replay all stay the same. The risk is a caller I miss. Every call site of the old method has to be updated, and other scripts or prefabs probably need a look. A test only needs to confirm that a successful yellow-red drop in the guide still spawns the bullet and suppresses the hint, and that a failed drop still shows the hint again.